Matrix query rows keep their per-column values in numbered fields, but nothing in the query code states what those fields are called. Code that builds or reads those rows has to agree on the name on its own, and a mismatch silently loses values. The naming rule needs one shared, documented definition. This file also still needs to build with the MelbeRa namespace import that the other query files are moving to.

This class holds period information: a private Seconds, a public Type of TimePeriodType, and EnumUsed, plus a day-of-week lookup. It does not yet say how a matrix row names its value fields. The rule is that field n holds column n. The shared text is the prefix that comes before the number, "Aggregate_". I will add it here as a public const so BaseMatrixQuery and the other query classes can refer to it. A const keeps it a compile-time string, which suits building field names. I will not add a helper method. Which number the first column gets is probably set by the matrix code, and I still need to check that.

I am also replacing the BrasaDex.Spatial.Temporal.DTypes import with MelbeRa, matching the other query files. I have to confirm that TimePeriodType and any other types used here still resolve after that. A test should check that the prefix is exactly "Aggregate_". It should also check that the field name for column n is the prefix followed by n, and that this matches what the row-building code writes.